The depth-clear calls in the scene drawing methods pass their stencil value as a literal zero with a redundant integer cast in front of it. This happens four times: in the plain frame draw, in the render-target draw, and in both water-plane overloads of DrawScene. The cast does nothing, since the literal is already an int, and it makes readers wonder whether some other overload or conversion is involved. These calls should read cleanly, with no change in what they clear or in the values they pass.

Each of the four scene drawing paths calls GraphicsDevice.Clear with ClearOptions.DepthBuffer, Color.Black, a depth of 1.0f, and a stencil value written as (int)0. That literal is already an int, so the cast changes nothing about which overload is picked or what value reaches the device. It is only noise. The comments around these calls explain ordering that matters: the back buffer is left alone, and the render-target helper has to begin its frame before the clear. With the cast in the way, a reader may wonder whether the stencil argument is special too. I want the calls to look as ordinary as they are.

I am dropping the cast and keeping the plain 0 at all four sites. I am not tempted to touch anything else. The Clear arguments stay the same, the ClearOptions stay DepthBuffer only, and the calls stay where they are relative to BeginFrameRendering and ApplyPreferences. Moving the clear or merging the four overloads into a shared helper could look tempting, but that is a separate refactor and would risk the ordering the comments describe. I also don't want to pull the zero out into a named stencil constant, because one literal repeated four times doesn't justify it.

Edge cases are basically nil. Overload resolution for Clear with (ClearOptions, Color, float, int) is unaffected, because the argument type is identical. No callers change. Behaviour stays byte-for-byte the same, so there is nothing new for a test to pin down. The existing rendering paths should compile and draw exactly as before, including the depth output from the water-plane overload that takes out Texture2D depth.